Levels 1 and 2 now open with an interactive tutorial that holds back swipes until its OK is pressed. Tests that open a level and then play it stall on that gate. Level-opening helpers should get past the tutorial by default. Tutorial tests should still be able to see it.

TestWorld.OpenLevel sets the level indexes on MainMenu and loads LevelLoading. It waits until Level.level exists, calls SettleLevel and returns. Now that levels 1 and 2 show a tutorial that blocks swipes until "TutorialOk" is tapped, any test that opens those levels and swipes gets no moves. I want the helper to do what a player does: tap OK after the level settles. I add an optional keepTutorial parameter that defaults to false, so existing callers keep their signature and get a playable board. The tap result is ignored because most levels probably have no tutorial, and a failed tap must not fail the test.

The tutorial test itself needs the panel still open, so it passes true for levels 1 and 2. The other helpers that reach a level through "Play" need the same tap. Where a tutorial level is certain, that helper can assert the tap. Tests should pin down two things: the panel is still active with its step text when the tutorial is kept, and a normal open leaves the board taking moves.